On the contact screen, tapping a contact's phone number sends a tracking action whose cb5 value is "kontaktaufnahme_email", the same as a mail tap. Phone taps should report "kontaktaufnahme_telefon", so analytics can tell phone contacts apart from email contacts.

In the contact adapter's GetView, the tPhone click handler builds customData with ck11 set to the contact's name, but it also sets cb5 to "kontaktaufnahme_email". That string was probably copied from the tMail handler. So every phone tap is counted as an email contact. The handlers also capture the local item and are attached on every GetView call. With recycled views that can stack duplicate handlers or report the wrong row. I store the item in view.Tag and read from it inside the handlers, and I subscribe only when convertView is null. That way each view has one handler, and it always uses the row currently bound to it.

The test's expected hit list has to change. The ID_Button_Telefon entry for Anna Berger now expects cb5=kontaktaufnahme_telefon. The email entries keep kontaktaufnahme_email. The test should pin down the exact hits and their order, so a duplicated or misattributed action fails it.